The TAMS controllers do not follow the rest of the web app. Each one is tagged with an area and imports a separate Helper namespace only to reach the database session helper. Controllers should resolve and build the way the rest of the app expects.

Today most controllers under RalleLor.TMS.Web.Areas.TAMS.Controllers, such as ManualCashupController, BankTransactionController and RosterController, carry [Area("TAMS")]. That makes MVC reach them only through an area route, so they behave differently from the other controllers. They also import RalleLor.TMS.CommonLibrary.Helper only because the class that opens lane and server sessions lives there. I'll move that class into the RalleLor.TMS.CommonLibrary namespace and keep a Helper import inside its own file. Most controllers already import RalleLor.TMS.CommonLibrary, so their Helper import can go. DayConsolidateController and DayCloserController need that import added.

I'll drop the area attribute rather than add an area route. Dropping it changes how URLs and views resolve. I still need to check that links passing an area value, and view lookup for pages under the TAMS folder, keep working without the area route value. Other files outside this folder that import Helper also need checking. A test should request several TAMS pages and JSON endpoints and confirm they resolve and render, and the solution must build with no leftover Helper imports.